The server-side business layer no longer builds against the current entity model. The normal-price-list query filters on a price-type enum that the entity layer no longer exposes. The plan import treats GANANCIA and VentaIVAInc as nullable when they are not. Several using directives also point at namespaces that are gone. I need this manager to compile again and keep returning only the common (normal) price lists of active seasons, filtered by company when there is one.

Right now the price-list lookup compares ListaPrecioSet.tTipoPrecios against MileLio.Entities.Enums.TipoPrecios.Normal. It does this in both branches, the one filtered by Empresa.ID and the one that isn't. Each branch also requires Temporada.Activo. The plan import copies p.GANANCIA and p.VentaIVAInc into impPlanLine with a "?? 0" fallback. Both break against the current model. tTipoPrecios is an integer column, and the normal price type is now expressed by TipoPreciosLista.COMUN. The two import fields are probably non-nullable now, so the coalescing operator no longer compiles.

The least invasive fix is to compare against (int)TipoPreciosLista.COMUN in both branches and leave the Empresa and active-season conditions untouched. I'd rather not add a mapping helper or change the column type. The cast is a constant that LINQ to Entities can translate, and it matches how the column is stored. I still need to confirm that COMUN holds the same numeric value the old Normal did. If it doesn't, existing rows would silently drop out of the result. For the import I'll assign the values directly, since zero defaulting only makes sense for nullable sources. I'll also drop the usings that point at removed namespaces: Helpers, Logging, CommonEntities, Wrappers, DB and Commons.Interfaces.BL. The other BL files need the same cleanup.

A test should check two things. First, with and without an Empresa, only COMUN lists whose Temporada is active come back. Second, imported plan lines carry Ganancia and VentaIvaIncl exactly as read.